The networking code has unclear local names and some needless ceremony. In the network manager, SW_Server loop variables are called activeServer even though they walk every server in the global list, active or not. The explicit ActiveServer conversion names its argument obj. Several locals are declared as null and then assigned on the next line, and one getter stores its result in a variable only to return it. The code should read plainly, with names that say what each value is. Behaviour must not change at all, so that later work on connection handling is easier to review.

The manager iterates NETWORK_GLOBALS.serverList.listOfServers in isServerIDValid and getCurrentServerConnectedTo using a variable named activeServer. The name is misleading. The first method checks server.active as part of its condition, and the second checks connected, so the variable is just a server. Calling it activeServer implies a filter that has not yet been applied. It also clashes with the ActiveServer type that getCurrentServerConnectedTo casts to. I'll rename it to server in both loops. The conversion operator's parameter obj gets the same rename. That fits the naming now used elsewhere, for example sendPing and sendFastValue in the UDP client take a server parameter.

The other pattern is the two-step declaration. The code declares serverToConnectTo as null and assigns getServerByID right after, which happens inside the connect path after the serverID.Length and isServerIDValid check. serverObject in the TCP success path is built the same way from findServerByIp(address). Each of these can be a single initialised declaration. The null pre-assignment adds nothing, because the value is overwritten before any read. The same applies to getCurrentServerRequestedToConnect, which casts findServerById and returns through a temporary. I'll return the cast expression directly. Whether a null SW_Server passes through the cast unchanged depends only on the operator body, and I'm not touching that logic.

In the loadLevelDirectly branch, the array from FindObjectsOfType<connectingText> is named connectingTextElement, in the singular, and its loop variable is obj. I'll make the array connectingTextElements and the loop variable connectingTextElement. That reads correctly and removes another generic obj. The null check on the array stays as it is. FindObjectsOfType probably returns an empty array rather than null, but keeping the guard costs nothing and changes nothing.

I considered going further, for instance replacing the foreach loops with LINQ, or guarding against a null IP in the conversion operator. The existing comment already notes that the operator assumes the source server has an IP and that a null IP would throw. Any of those would change behaviour or bring in new dependencies, which is out of scope for a naming pass. Each comparison stays as it is: the CompareTo(serverID) == 0 check combined with active, the connected test, and the continue on null entries.

The same kind of cleanup applies to the sibling files. In popup_serverlist, infoCounter becomes serverInfo. In button_connect, iconAlpha becomes iconSprite and the split declarations are merged. In button_autoconnect the declaration is merged. In SW_TCP_Packet, temp becomes fieldBytes. In the UDP client, s and i are renamed and an unused splitPackage local is dropped, which is safe because it is never read. None of these touch a public signature other than parameter names. In C# that matters only to callers using named arguments, which I should grep for, probably finding none.

There is no new behaviour to test, so the useful checks are regression ones. isServerIDValid should still return true only for an existing, active server with a matching ID and should skip null entries. getCurrentServerConnectedTo should return the first connected server converted to ActiveServer, with serverIPasString filled in. getCurrentServerRequestedToConnect should still yield the same conversion result for the stored ID. A compile plus a quick discovery-and-connect run in the editor should confirm nothing moved.